After a DANFE has been e-mailed from the fiscal document form, printing it again through the DANFE button does not reliably rewrite the note's PDF. Printing after a mail should produce exactly one non-empty PDF per note, just as before the mail.

In this test the flow is: the DANFE is printed through ShowDTBrowse on cmdDanfe, each note's "-nfe.pdf" is checked to exist once, then EDANFE on cmdEmail reports "2 E-Mail(s) enviado(s).". Nothing checks what happens to those PDFs once the mail step has used them. My guess is that the mail path probably keeps a handle on the file or truncates it, so a later print fails to overwrite it or leaves it empty. I still need to trace how the e-mail step opens and attaches the PDF, and how the print step writes it. The fix belongs there, not in the test.

For the test I add a second print inside the same Using block, right after the mail. Escolhe should still return nothing for the prompt. For both p1 and p2, Directory.GetFiles over c.Pasta, recursive, should find a single matching PDF, so no duplicate is made under another folder. That file's length should be greater than zero. The mail checks that follow should stay unaffected.